The Watbus response handlers read the function and sub-function bytes by raw offsets and test for exception replies against a bare threshold, written as 80 in some places and 0x50 in others. Readers cannot easily tell these are the same rule. We want one named definition for these, without changing behaviour.

In this handler, when there is no timeout, the function byte is read from packet[1] and compared with the request's function code. On a mismatch, a value of 80 or above gives the "Exception response in SetClassesResponse" message. Other handlers do the same kind of check. Some read packet[2] as a sub-function, and their thresholds are spelled 80 or 0x50. Those are the same number, but the mixed spelling hides that. I'll put the offsets and the threshold behind shared constants on BaseFunction, probably FUNCTION, SUB_FUNCTION and EXCEPTION_RESPONSE. I'll use them in every handler rather than fixing one file at a time, so the rule has one source.

The constant values must match the old literals exactly, or the matching and exception branches change. I'll leave packet[2] as attributesCount in the multiple-members handler, because there it is a count and not a sub-function. Tests should cover a matching reply, a mismatch at exactly the threshold, one just below it, and unchanged message text.